In the SemDevice connection and radio-logging code, several private members have meaningless short names: the method that opens the radio message log, the method that logs connection-state changes, the callback-state class used during connection initialization and its fields and callback. Maintainers cannot tell from call sites what these do. They should have descriptive names, and behaviour must stay exactly the same.

Right now `yl` opens the radio message log file when `LogFileWriter` is null. `yn` calls it, then writes a timestamped state line with the `SensorId`, or "unknown@" when there is none, and flushes. The nested partial class `v` holds `abg` (the SemDevice), `abh` (the completion EventHandler) and `abi` (the initFromUI flag). Its method `abj` sets the override time when the `SetRealTimeClock` state is not None, reads the RTC and raises the handler. The doc comments explain all of this, but the names don't. I'm renaming them to `OpenLogFile`, `LogConnectionState`, `ConnectionInitialization`, `device`, `connectionInitialized`, `initFromUI` and `InitializeClock`.

This is a rename only, so no logic moves. Because `v` is partial, its field declarations and its user in `InitializeConnection` live in another file. Those must change in the same step, along with the call sites of `yl` and `yn`. I'm also taking the chance to rename a few neighbours, such as the `cx` lock flag and `yv`, to `ParseReceivedData`. Nothing new needs testing. A clean build with the existing connection and RTC tests still passing should confirm that behaviour is unchanged.